On a phone set to Arabic (for example ar-SA), surveying does not work properly. Live readings that are formatted with the sign after the number, native values read back from the survey file, and half-metre depth steps written in the phone's own number format do not all parse back correctly. Corrected mode also reads the survey file without waiting for it, and a read failure is never reported. An unstable reading on the 180 pass can also leave the survey stuck. Surveys, depth stepping and corrected readings should work in any phone language, and a survey file that cannot be read should end with a clear error.

Both live polling loops take the strings from ConvertAndFormatFromDigiNative and turn them back into doubles with Convert.ToDouble, which uses the current culture. Per that method's formatting, ar-AE and ar-SA get en-US digits with the sign after the number, so the current Arabic culture cannot read them back. I want one small helper that mirrors the formatter. In those two cultures it parses with en-US and NumberStyles.Any, which accepts a trailing sign. Everywhere else it uses the current culture. Keeping the helper next to the formatter makes the pairing explicit. The alternative of trimming a trailing '+', which the probe check does elsewhere, loses negative values written with a trailing '-', so it is not enough for survey data.

The file loaders, both the one used at page load and GetData, convert the native columns with Convert.ToInt32 in the current culture. The probe and the .dux file write those columns invariant. An Arabic culture that signs numbers with a direction mark probably fails on "-700". I pass CultureInfo.InvariantCulture to each of those conversions. The scaled values already go through ConvertAndFormatFromDigiNative, and its string overload now falls back to the invariant culture, so only the integer columns need this change.

Depth stepping works differently. DecrementDepth and IncrementDepth format `_depth ± StepperInterval` with ToString() in the current culture, store that in ActiveDepth, and read it back through ConvertToDouble. ar-SA writes 0.5 as "0٫5", and ConvertToDouble probably does not read that the same way, so _depth drifts from the label. That matters because IncrementDepth compares _depth with StepperMaxValue. The round trip is done in the current culture, so I parse it back with double.Parse in the current culture. The decimal.TryParse that feeds StepperValue already works that way.

In corrected mode, StartCorrectedMode calls GetData inside Task.Run, but GetData is async void. The await finishes before the file is read, and only the 500 ms delay covers the gap. Any exception inside it is lost. I make GetData return Task and return it from the lambda so Task.Run unwraps it. Then _dataSet is filled before the session continues, and a read error propagates out of StartCorrectedMode. OnSurveyPageAppearing catches that error, shows ex.Message in an alert, navigates to a new BasePage and returns, so ButtonClicked never starts polling. I keep the delay as it is.

The unstable-sensor branch on the 180 pass sets Wait180 and calls `continue`, skipping the lockout and the depth step. It leaves _isSaving as it was, so the save path probably stays blocked for the next frame. Nothing is stored in that case, so I reset _isSaving to false before continuing and reword the comment to say that the next frame is read at the same depth.

The other loaders and the plot parsing are moving to invariant parsing as well, and the probe check handles the trailing '+'. Those parts still need a look for consistency. A test should start a survey with the locale set to ar-SA and survey both faces at a 0.5 interval. It should assert that the file rows sit at depths 0.5, 1.0 and 1.5 in invariant form. It should then take a corrected 0 reading at 1.0 with a negative B value and check that the row is rewritten with 1500 and -700. A failing file read in corrected mode should show the error alert and return to BasePage.